DTrack status flickers. Whenever a read finds no new datagram, for example when the left hand polls DTrack again in the same host frame after the body read, the manager reports NoData and raises LastErrorChanged, even though tracking is fine. NoData should only be reported after data has really stopped arriving for a while. A poll that simply finds nothing new should leave the current status and the last frame untouched, so the status and its change events stay meaningful.

Going by how the test behaves, a read that finds no datagram right now counts as a failure and sets NoData at once. Several devices share one manager, and each calls into it, such as through UpdateDevicePosition for each side. So the second caller in a frame finds the socket drained and overwrites None, or even UnreadableFrame, with NoData. That also fires LastErrorChanged twice per frame. The fix I want is for an empty poll to keep the current status and the last good frame. NoData is set only once no datagram has arrived for longer than a timeout. I prefer that over tying the read to the host frame count, because the timing of datagrams is what NoData really means, and it covers both hands and any extra Update calls.

The test needs to pin this down. After a good frame, resolving the "DTrack" IDeviceManipulator and updating the left side must leave None with exactly one change. After an unreadable frame, a further Update must keep UnreadableFrame, with exactly two changes, and the hat must stay at (0, 2, 0). Only after sleeping past the timeout (1100 ms) does Update give NoData. The Send helper's comment needs to say that it waits until one frame is read. Other tests that expect NoData straight away probably need the same wait, which still needs a look.